The JoystickRecordEnumerator nested in BridgedPlatformInputManager no longer builds. Its property accessors still use the older, unclear NativeFieldInfoPtr_… handle names, but the field handles now have readable names such as timeoutFieldPtr. Both sets of names should resolve to the same native field handles.

The other partial part of JoystickRecordEnumerator will declare readable static readonly handles: fallbackModeFieldPtr, timeoutFieldPtr, parentConfigFieldPtr, primaryMappingFieldPtr, secondaryMappingFieldPtr, plus lastRecordFieldPtr and recordCountFieldPtr. The accessors in this file, such as Priority, still refer to handles by names like NativeFieldInfoPtr_JQIwuNhEQFGvIengtXzlDeyxZklFA. Those names no longer exist, so the accessors cannot resolve them. Renaming every use would reach into code I'd rather not touch. Instead I'll add private static expression-bodied properties under the old names that return the readable fields. Sibling types such as JoystickNode, ActionState and EffectParameters will get the same aliasing pattern.

I'm using a getter, not a static readonly copy, so each read fetches the field's current value. That means the alias follows whatever the static constructor assigns and cannot capture a zero that was copied too early. lastRecordFieldPtr and recordCountFieldPtr probably have no users under old names, but that still needs a look. The build is the test. A check should also confirm that after class init, each alias returns the same IntPtr as its readable field.